Some local variable names in the station info code are unclear. One is `hint2`, the optional "upgrades N of M … in reach" line. A reader has to trace where it is built to learn what it holds. I want it renamed to say what it carries, with no change to behaviour or displayed text.

When there is more than one station in reach, the upgrade row builder computes a string of the form "upgrades {upgrades} of {Stations.Count} {what}s in reach". Otherwise it computes null. This string is stored in `hint2` and passed as the third argument to both `InfoRow` branches, the "Level X » X+1" case and the "Already has a …" case. The name `hint2` only says it is a second hint. It does not say it describes the reach count. I am renaming it to `reachHint` and updating both uses. I am doing the same kind of naming cleanup elsewhere, for example `image2` becomes `pooled` and `wind` becomes `rainNoRoof`.

This is a pure rename of a local. The string, the `Stations.Count > 1` condition, the tones and the icons all stay as they are. No caller is affected because the variable never leaves the method. A test of this row should still show the same text and the same null hint when one station is in reach, so existing expectations stay valid. I only need to check that the project compiles with no leftover reference to `hint2`.